This file has picked up small bits of clutter that make it harder to read. There is a temporary variable that is used once, right before a loop. A float cast is redundant. In the encounter setup, a block of list and data reassignments is immediately overwritten by the next block, so it does nothing. I want these tidied away without any change to behaviour, so that later edits to the boss and encounter code start from cleaner source.

The boss coroutine stores `BoardManager.Instance.GetOpponentOpenSlots(null)` in `_opponentOpenSlots` and then only iterates it. I can iterate the call directly. The collection is evaluated once either way, so nothing changes. Filling slots with coal piles inside the loop is no more of a concern than it is today, since the open-slot set is computed before the loop starts. In the prospector-strike offset, `(float)(3 - slot.Index) * -1.4f` casts an int that is about to be multiplied by a float literal. Promotion gives the same result without the cast. The offset values stay identical.

The bigger piece of clutter is in the encounter registration, after `EncounterManager.Add(bossData)`. `tribes`, `cardPool`, `bossBlueprints`, `requirements` and `bossData` are reset to fresh empty values, and `blockable` is set to true. Then the following block reassigns at least `tribes` straight away. I should confirm that every one of those six is reassigned before it is next read. If, say, `blockable` or `requirements` were left at the reset value for the next encounter, dropping the reset would change which encounter gets what. Assuming they are all reassigned, the reset is dead code. Similar tidying in other files, such as the spider list, the doomclock return and the log calls, is cosmetic and separate. A useful check is to confirm that the set of registered encounters and their blueprints is unchanged after loading.